The scene we build for running the game without the editor is too bare. It has only the index screen logic and a few basics. There is no sound manager, no player session, and nothing named PlatformMsg to receive the Android SDK's callbacks. There is no notice dialog for messages or text prompts, and none of the index screen's buttons exist: user centre, game user centre, Momo logout, forum and activation code. Code that relies on these finds nothing. The scene should provide all of them so these flows can be run and tested.

Today `Scene` creates Prefabs and the Net object holding `netClient`, then a UIIndex object with only `UIIndexLogic`, then Version and the game states. Components such as `SoundMag`, `dotaClient` and `NoticeMsg` set their static `Ins` in `Awake`, and nothing creates them, so anything that reaches for `NoticeMsg.Ins` or `dotaClient.Ins` gets null. The SDK init names PlatformMsg as its callback target, so that object must exist under exactly that name. `ShopSys`'s activation-code answer is shown as a notice, so the dialog has to be there before the code button can do anything useful.

I'll put sound and the session on one MainGameLogic object, created after Net because `dotaClient.Start` asks `netClient` for the player's data. The PlatformMsg handler gets its own object so the name matches. The notice dialog is built before UIIndex, so the dialog exists before anything on the index screen runs. The index buttons become children of UIIndex, each with its click component. For the dialog I'll add a small `button` helper next to `label`. It puts a `UIButtonMessage` on a labelled object, aimed at the dialog root with a function name. `OnOk` and `OnCancel` are private on `NoticeMsg`, which probably works because `UIButtonMessage` dispatches by name, but I still need to confirm that. Dialog starts inactive, and I keep a reference to Cancel so `show` can hide it for one-button prompts.

Tests should cover several things. The user-centre buttons open the centre or log in again. A notice prompt hides Cancel when `oneButton` is set. OK and Cancel pass the right flag and the typed text to the callback. Closing clears the callback, so it fires only once.